In the file I/O manager's directory read and update paths, the version threshold for the V4 directory layout is written as the raw hex literal 0x00040000 in four places. Readers can't easily tell what the number means, and a future threshold change could miss one of the copies. The V4 cut-off should come from one named, shared definition, with read and update behaviour staying exactly the same.

The two read entry points, one taking an offset, first check that the file type isn't EmFileType.FOVi. They then call readV4 when fileInfo.version is at least 0x00040000. The two update entry points call updateV4 when the version is at least 0x00040000 or the type is FOVi. The comments say "V 4.0 or later", so the number is a V4 directory-format boundary. Because it sits inline, the meaning lives only in comments, and the four copies can drift apart. I want a named value on the project's Constant class, DIRECTORY_V4, which nothing else in this file defines. I'll use it in all four comparisons. A constant in a shared class beats a private field in this manager because other I/O code probably checks the same boundary and can share it later. Whether other files still use the literal needs a separate search.

The constant must equal 0x00040000 and be a type that compares with fileInfo.version without changing the result. Each comparison stays >=, so version exactly 0x00040000 still takes the V4 path. The FOVi handling is untouched: reads still skip the version branch for FOVi, and updates still force V4 for FOVi. A test should pin down both sides of the boundary, 0x0003FFFF versus 0x00040000, for read and update. It should also confirm FOVi files still reach updateV4 whatever their version.